When a sensor is plugged in or unplugged while the Persona Assistant window is open, its device list keeps showing the sensors it found at startup. The list should follow the sensors actually connected, so users never pick a device that is gone or miss a new one.

The hot-plug tests already check that the HID layer notices the change. After hid.irefresh(), idevcount() reports the new count. The Persona Assistant form builds cboDeviceList once, probably when it loads, and does nothing when the sensor set changes. So its list goes stale even though the driver knows better. I want the form to rebuild cboDeviceList whenever the sensors change, using the same refresh path the other hot-plug tests exercise. I don't want a manual refresh button, because the point is that the list follows the hardware on its own.

Each entry keeps its existing text form. The rebuilt list has to be correct after an unplug as well as a plug, and the selection must stay valid when the list shrinks. This test project probably needs a reference to the Persona_Assistant project. The test should open the form on the UI thread and see two entries. It then changes the stubbed sensors to only A10002 and waits until one entry remains. That entry should start with "1, A10002, 0, ". Then it closes the form.